The character and card selection screens do not show card text consistently. Some read the description one way and others another, so the same card can show different text from screen to screen. Every selection panel should show the same description for a given card.

In this file there are three places that fill the selection panel: the default-character display, the one after a selection, and the one behind the "◈" name. All three fill `_desc.text` by calling `characfgLocal.GetDesc()`. The title is not uniform either. Two of them use `GetTitle()`, and the third already uses the `rName` field. Sibling screens are in the same state, using things like `getDesc`, `getDesc2`, `getDesc3` and `GetQuote`. Because of that, which text a card shows depends on the screen. I want one source, and `rName` is already used in this file, so `rName`/`rDesc` is the pair to use. So here I point each description at `rDesc`.

I leave the `GetTitle()` title lines in this file as they are for now. I should still check whether `GetDesc()` does more than return `rDesc`, for example formatting or localisation. If it does, switching could change what the player sees. The other selection screens need the same change, so I'll handle them alongside. A test should confirm that each display path puts the card's `rDesc` into `_desc.text`.